In the game scene, the Android back key does nothing. Players expect it to work like a phone's back button. It should step back or close whatever is open: the tutorial tip, the chat, the shop, the bag, the idle tip and the other popups. On the plain HUD it should open a "Do you really want to leave the game?" confirmation, and a second press should close it again. Confirming should end the analytics session and then quit. If the channel SDK has its own exit dialog, that dialog should be used instead. Today the only way out is the system, and open screens cannot be dismissed from the key.

The controller's Update returns early until isDelayedStartDone is set, then goes on to UpdateHudResources. Nothing reads the Escape key, which is how Unity reports the Android back key. The menus scene already has a quit dialog, but this scene has none: the screens react only to taps and the HUD has no way to leave. I want one handler, called from Update after the delayed start. It is guarded by GUIHelper.IsGoodClickTimeFor on a last-press time, so a held or repeated key does not skip through several screens at once.

Order matters because some of these overlap. The tutorial tip sits over everything, so it comes first and uses its own HandleAndroidBackButton. Chat is an overlay flag rather than a state, so it comes next and closes the chat sub-menu. The shop has inner levels, and its own back handler steps back one level before it closes. The bag has a BackButton for the same reason. The idle tip closes through closeNoActionTips. In the Basic state the key toggles the exit confirmation.

For every other modal state I could hard-code a close call per screen, or just set the state back to Basic. Setting the state would skip each screen's own cleanup, such as the announcement's claim-on-close. Instead I look under the sub-menu's targetParent for a child named "Button - Close", "Button - X" or "Button - OK" and send it OnClick. The key then does exactly what tapping the close button does. If no such button exists, the key does nothing.

The confirmation first asks PaySDK.showExit. If the SDK shows its own dialog, mine stays hidden. The shown flag is set either way, so the next press from the HUD goes to the hide path rather than opening again. The localized topic, body and button texts are filled in once, with the Asian font applied when needed. A missing androidExitDialog is tolerated both when showing and when hiding. Quitting calls TalkingDataGA.OnEnd before Application.Quit so the session closes cleanly. The exit dialog reference, the shown and setup flags and the press-time field still need a look to make sure they are declared and wired. The test scene setup must also place an exit dialog named "Panel - Exit Confirmation" under the root with this controller as its logic. The idle tip's close button needs wiring, and the bag's quantity dialog should start inactive so the bag's back handling starts from the right place.

A test should check several things. In the shop, one back press steps back a level while the shop stays open. A second press closes it. Settings, opened from its button, closes on the key too. The HUD then returns to Basic with neither screen shown. Back on the HUD, the key shows the confirmation body text. Cancel closes it, and two more presses open and close it again. Finally, pressing Claim quits the game, and the last plugin log entry is TalkingDataGA.OnEnd.